The fiscal printer code that builds the daily sales books is hard to follow. In the Z-report loop, variables called `flag`, `tempLong`, `t2` and `Trans` say nothing about what they hold, and `Trans` differs from the local `trans` only by letter case. There is also clutter elsewhere: an array allocated and never used, casts that do nothing in the checksum, and similar noise in nearby classes. I want these names and spots to say plainly what they mean, so the next person can maintain this without misreading it. The output must not change at all.

The daily-book method walks each day in the range, gets that day's transactions, and writes one file per day with a book for each Z report. Four locals carry most of the logic under names that hide their purpose. `flag` records whether any Z report matched the day, and it decides whether the book counts as generated or the file is deleted. `tempLong` counts how many earlier days the backward search has visited, and it is compared with `diasdelrango`. `t2` holds the day's transactions and grows as earlier days are put in front of it. `Trans` holds the slice from the initial NIF to the final NIF that goes into `LibroDiario`. Having `Trans` and `trans` in the same scope is asking for a mistake. Nothing is broken, but reading this takes far longer than it should.

I'm renaming them to say what they hold: `hayReporteDelDia`, `diasBuscados`, `transDelDia` and `transDelZ`. I'm keeping the names in Spanish to match the surrounding identifiers and domain terms such as `LibroDiario` and `ReporteDiarioZ`. The comments that mention `t2` have to follow the new name, or they will point at a variable that no longer exists. I'm not restructuring the loop or pulling the backward search into a helper. That is tempting, but the prepend order, the reuse of `transDelDia` across later reports of the same day, and the re-lookup of both indexes after `BuscaTransacciónFaltante` are all easy to get wrong. A pure rename keeps the risk close to zero.

In the handshake, `tmpRespuesta` is set to `new byte[20]` and that array is probably replaced before anything reads it. I'm dropping the initializer and leaving the declaration. The compiler's definite-assignment check will confirm that every read comes after an assignment. If it does not, that check shows the path that would have read the throwaway buffer. In the checksum loop, the `(int)` casts on `tmpCMD[x]` do nothing, because the element type widens to `int` on its own. Removing them leaves the sum unchanged.

The same cleanup applies to the related classes. The private methods named `getBit_Facturacion`, `getBit_Slip` and `getBit_Validacion` assign fields, so they become `set…`. The date parsing that uses `i0`..`i5` gets `hh`, `mm`, `ss`, `dd`, `mn`, `yy`, with `mn` for month so it doesn't clash with minutes. In the last Z report parsing, `0x7d0` becomes `2000` and `num` becomes `year`, and the temporary `time` goes away in favour of assigning `zReportDate` and `lastTransactionDate` directly. A redundant `oldTransaccion = null` right before it is reassigned also goes. These setters are private, so callers elsewhere should not be affected, but a project-wide search is worth doing.

The edge cases are the ones the code already handles, and they must survive as they are. A day with no matching Z report deletes its file. A Z report with zero fiscal documents takes the other branch. The backward search stops when the NIF turns up or when `diasBuscados` reaches `diasdelrango`. The all-zero date still maps to year 1 with the compare against 2000, and only the Z report date resets hour and minute.

Tests should pin down behaviour, not names. The same Z reports and transactions over a date range should produce byte-identical files and the same generated count, including a case that needs the backward walk and one that needs the missing-NIF fetch. A known command should produce the same checksum. "240315" should still give 15 March 2024, and the all-zero date should still give 1 January of year 1.